Several queries and save routines in the receiving data layer misbehave. Asking for turn orders without a turn number fails, and reading a receipt header by id always comes back empty. The office lookup breaks when only some filters are given. Kardex postings move a product with many lines more than once, and the last-movement query can mix products and offices. After one failed line, every later kardex call on the same instance keeps failing. Some saves never commit or roll back, and they leave connections open. Each of these should behave correctly.

The query builders here glue SQL fragments together, and a few of them produce broken text when a filter is empty. The turn query ends in a bare WHERE and only adds the NUMERO_TURNO condition when `turno` is non-empty. `Turno("")` therefore yields "WHERE ORDER BY". The VOficina lookup has the opposite problem: the sucursal fragment has no leading "and", while the oficina fragment starts with one. An empty sucursal with a set oficina gives "WHERE and oficina", and both empty gives "WHERE ORDER BY". I'll start each WHERE with 1=1 and give every optional fragment a leading AND, so any mix of filters is valid. The `idbodega` fragment in the office lookup is still built but never appended, and I'm not touching that here. The receipt header read is simpler. It hard-codes IDRECIBIR='' and ignores `id`. I'll put the id into the query and double any quotes, the same way the proxy side already handles product codes.

The kardex last-movement query joins the detail rows to the ranked subquery only on NumeroSecuencialMovimiento. A sequential number that matches another product's row can pull in the wrong movement. I'll also join on codigo_producto and restrict `k` to the current oficina, idbodega, compania and sucursal. Those values are probably the instance fields that TablasKardex assigns at its start, but I still need to check that this method only runs after they are set.

In TablasKardex the products are processed in pages of `max` rows. The page then becomes a RowFilter of "codigo_producto in (...)". Because the filter works by code rather than by position, a product whose lines cross a page boundary gets all its lines in each page it touches, and it is moved twice. The fix is to skip any code already present in `unido`, which probably holds the accumulated result, and to skip the page entirely when nothing new is left. Otherwise the filter would be "in ('')". The proxy class needs the same skip and the same empty-page guard, and its comment should describe the new behaviour. The same method also never resets `error`, so a single failed line poisons the instance for good. I'll reset it next to the totals in both places.

On transactions, grabarPedidosValravioEasySoft calls Commit inside the inner block. When that block doesn't run, the transaction is left open. I'll commit once after the block. reservarArticulos swallows exceptions without rolling back, so I'll add a rollback there. None of these three save routines, GrabarTablas included, closes its connection. I'll capture `Transaccion.Connection` right after creating the transaction and close it in a finally block. I'm capturing it up front because after commit or rollback the transaction's Connection property is typically null.

There are edge cases to keep in mind. The duplicate check uses Select with the raw code in this class, while the proxy escapes quotes, so I should look at whether codes here can contain apostrophes. Capturing the connection early matters because closing through the transaction after commit would fail. The rollback in reservarArticulos runs before returning null, so callers see the same result they did before, only without a dangling transaction.

Tests should cover several cases. `Turno("")` should return the orders from all turns. `SacarRecibirCabecera(id)` should read back an inserted header. Most importantly, a kardex posting should use one product with more lines than a batch holds, for example 201 lines of one article on top of existing stock. In that case the detail table should hold exactly 201 rows and existencias should rise by exactly the posted quantity. This should be checked through both the proxy and this data class, since both carry the batching logic.